The inbox and mission tests only cover a small part of these services: earlier inbox sending and claiming. System messages are unguarded. This covers battle-pass end, arena end, and the rewards-lock notice sent to every account, along with their parameters and claimable rewards. Also unguarded are mission-event scoring with parent missions and game-mode filters, final rewards, battle-pass daily missions for free and premium players, challenge-event joining, and mastery badge level-ups. I want integration tests that pin down this behaviour so regressions in reward payouts or mission progress are caught.

The test class already has a program fixture that seeds tables, creates accounts and opens a game scope. It also reads item quantities per account. The earlier tests check gem balances after inbox claims. Nothing yet exercises InboxService's system-message senders, MissionService scoring, or the GameEventService collect and join paths. So I'm adding three facts that run the real services against seeded tables, with no mocks.

The first fact sends a battle-pass ended message with two tier pools pointing at a Gold pool of 3, plus an extra Gem item of 2. It also sends an arena ended message and a reward-lock notice with a lag of 5400 seconds. A GameScope may already hold lock messages from other tests. I filter RewardsSender messages down to those whose first param is "1", which I expect is the "started" flag. I then pin the exact Params arrays and check that Param1..3 mirror the first three. The battle pass should carry three rewards: two pool rows and one item. The arena message should have null rewards and keep a null ranking name in position. The lock message should also appear for a freshly created second account, which shows it is broadcast. After claiming both messages the account should hold 2 Gem and 6 Gold. Each tier pool rolls once, and the arena pool doesn't exist, so it pays nothing.

The second fact seeds missions in two categories. m2 needs the arena mode, uses "highest", and has m1 as parent. I add a mission event with a final pool, and a second one gated behind minCareer 1000, so GetMissionEvents should return only the first. I also add a battle pass with two daily missions, one of them free, and a challenge event. The order of the assertions matters. A plain score of 2 kills reaches only m1. An arena score reaches m1 and starts m2 at 0, because m2 waits for its parent to be rewarded. The final reward errors with SR_MissionEvent_NotAllMissionRewarded. Collecting m2 fails. m1 collects once, then fails on a second try. Further arena kills then push m2 to 2. The final reward goes through once, and a second attempt gives SR_MissionEvent_FinalRewardAlreadyRewarded. Balances end at 14 Gold and 9 Gem.

For daily missions, a premium row with PremiumFlag 4 is inserted directly through the game context. That player should progress both dailies. The free player gets exactly one, and it should be the first id of the day's list. I compare the ids sorted, because the daily selection order is probably randomized. Challenge-event joining should succeed once, fail the second time, and leave the score at 0.

The third fact covers mastery. Level 1 needs k1 and k2, and level 2 needs k3. With k2 short of its target, ClaimMasteryBadge must return SR_DataOrServiceError and the level stays 1. Once k2 reaches 2, the claim raises the level to 2, both in the response and when re-read. Listing the mastery missions for that character still returns k1 and k2. I set scores through GetOrCreateCharacterMasteryMission and save through the scoped GameContext, so no other service needs changing.

Edge cases worth watching are these: the broadcast lock colliding with other tests is handled by the filter. Event ids are unique per test via LiveSeed.Id. The dictionary comparisons will catch unexpected extra mission rows, such as m2 appearing before its mode is met. No production code changes are needed. If something fails, it points to a service bug rather than a test gap.